Three paper types, "確認資料の送付について" in its standard, list-format (一覧形式) and old-format (旧様式) variants, still only show a "not yet" notice when selected. Users need these confirmation-document cover letters to actually be produced for the chosen customer. Paper 3 should also be tied to its related paper numbers.

Right now the dispatch in the paper-creation Select Case sends papers 3, 4 and 5 to NotYet(PaperName), the same placeholder used for 2702 and 6. Their entries in the paper list are NewPaper(3, "", ...), NewPaper(4, "", ...) and NewPaper(5, "", ...), each with an empty second field. I'm wiring paper 3 to a H25-style generator and paper 4 to a H26 list-format generator. Both take CustID, PrefCode and PaperName, the same way other cases probably do. I'm also filling paper 3's second field with "103,109", matching how entries like 10502 use "105,21".

The old format, paper 5, is different. It needs user input before printing, so instead of a direct generator I open a dialog form. I pass it the title and CustID, center it, show it modally and dispose it afterward. The new generator routines and the form's SetCustID property have to exist elsewhere and still need checking. Tests should confirm each case calls the right output path and that the form receives the right CustID.